Deleting a landscape from a project only drops it from the landscape list. Dispersal rules that read landscape data, and plot or animation layers drawn from a landscape, keep their old indices. They end up pointing at the wrong landscape or past the end of the list. Deleting a population has the same problem for plot and animation layers. Separately, a population whose bounds were fitted to its individuals does not grow those bounds when more history is loaded later with AddHistoryText. Both make a project silently wrong after ordinary edits, so these references and bounds need to stay correct.

Today DeleteLandscape is a bare RemoveAt on the landscape list. DeletePopulation already goes further: it tells the other populations so their location references follow, and it tells the simulation settings when there are any. Neither method touches plots or animations. So after deleting landscape B from A, B, C, a rule or plot layer that named C at index 2 now indexes past the end. One that named B quietly moves onto C. Animation and plot layers on populations have the same fault after DeletePopulation.

The fix follows the pattern DeletePopulation already uses. The project forwards the deletion to the simulation info, which passes it to each rule list. Each list walks its rules from the back, because it may remove entries. It skips anything that is not a mapped landscape rule, such as a population attraction rule, and skips rules below the deleted index. It removes rules on the deleted landscape and decrements rules above it. For layers, I route both deletions through one project helper that tells every plot and animation which kind of item went and at what index. A landscape deletion must not disturb population layers, and the reverse also holds. Changing only the callers, for example the forms, would leave the engine inconsistent for anyone calling it directly.

For bounds, the population fits bounds to its individuals and history only when the files gave none. History read afterwards never triggers a refit. I remember that the bounds were fitted, and refit when history is added, but only in that case. Explicit bounds from files should stay as given. The base class probably needs a hook called from AddHistoryText; I need to confirm where that call belongs.

In the existing delete test, I add simulation info, a plot and an animation. I put a landscape-data rule per landscape in rule list 2, a landscape layer per landscape in the plot, and a static-locations layer per population ("l0".."l2") in the animation. I also add one attraction rule in list 0. After deleting landscape 1, the assertions are:
- list 2 holds two rules, at indices 0 and 1;
- list 0 still has its one rule;
- the plot has two layers, and the second reads landscape 1;
- the animation still has three layers.

After deleting population 0, the animation has two layers: the first is named "l1" with population index 0, the second has index 1. The plot keeps two layers.

In the bounds test, after the existing 13 by 10 check, I write a further file with points at x 30 and y 20 and read it with AddHistoryText. Bounds should become 31 and 21, one more than the largest coordinates. That pins down the refit.